When a code is issued for enrolling a new smartphone on a profile, the smartphone left waiting for it has no name, so pending smartphones cannot be told apart in the list. The user should be able to give the smartphone a name when asking for its code, and that name should be stored with the waiting entry from the start.

Today ActivationSmartphone does two jobs. It draws four random bytes, takes the UInt32 modulo 1000000000 and formats it as nine digits. It then inserts the SMARTPHONES row itself: PROFIL_SE, STATE "WAITING", the OTP, DATE_ACTIVATION at Now, DATE_INVALIDE at Now plus 24 hours and CAPABLE_ZIP False. It returns Nothing if the insert fails and purges the in-memory database cache afterwards. The name is the caller's to know, and this function has no way to take it. I could add a name parameter and extend the INSERT, but the row's contents are clearly growing with what the enrolment screen collects. Building that row is better placed with the caller, which already holds the profile and the name. So I am cutting ActivationSmartphone down to generating the nine-digit code and moving the insert out of it.

This shifts responsibilities. The function can no longer return Nothing, so callers that tested for Nothing have to check the result of their own insert instead. Whoever records the row now has to keep the 24-hour DATE_INVALIDE, the WAITING state, CAPABLE_ZIP and the PurgeBddMemoire call, and add the name. Every caller needs a look, because any of them left unchanged would show a code that no smartphone row waits for. A test should check that the code is always nine digits and keeps its leading zeros. It should also check that issuing a code through the screen stores a WAITING row that carries the entered name and the same OTP.